Filter identifiers in our HDF5 reading code are hard-coded integers, so a check for the shuffle filter compares against a bare 2, and the deflate filter wrapper reports a bare 1. These should be tied to the library's own filter definitions so the intent is readable and cannot drift.

Right now the shuffle detection reflects over the filter description, reads its "Identifier" property, converts it with Convert.ToInt32 and compares the result to the literal 2. It works, but nothing says why 2 means shuffle, and a typo would fail silently by never matching. The deflate wrapper, MaskTolerantDeflateFilter, does the same with FilterId returning 1 and only a comment to explain it. PureHDF already exposes ShuffleFilter.Id and DeflateFilter.Id, so I compare against those and add the PureHDF.Filters using.

I keep the reflection lookup and the Convert.ToInt32 call as they are. They tolerate whatever integer type the identifier is stored as, and comparing an int against the library's Id constant still compiles through numeric promotion. Behaviour should not change. A test should check that a shuffled dataset is still detected, and that a non-shuffled one is not. It should also check that the deflate wrapper's FilterId still equals 1, which catches any mismatch if the library's constants ever differ from what we assumed.